When the fiscal service builds the issuer and recipient blocks of a document, it has to force the country code and the store's municipality code into integers. The integer fields only accept them through explicit conversions. Those conversions hide a type mismatch between the configuration and constants on one side and the document fields on the other, and a narrowing conversion could silently change a value. I want these codes to have the same integer type wherever they are defined and consumed, so they can be assigned directly. Document output must not change.

Today the service fills cPais_C14 on the issuer and E14_cPais on the recipient with ConstantesFiscal.CodigoPais cast to int. It fills E10_cMun from config.CODIGOMUNICIPIO cast to int? and falls back to 0. That happens in two places: the delivery address branch, and the branch where the recipient's municipality is missing and its UF matches config.UF. The client-contact path already assigns contatocliente.CODIGOMUNICIPIO to E10_cMun with no cast. So the document fields are integer-typed, and that source already matches them. The constant and the store configuration property probably do not match, and that is the only reason the casts exist.

I could leave the casts and treat them as harmless. However, they would keep compiling even if the source held a value outside the int range or carried a fractional part, and the truncation would go unnoticed. I would rather declare the country constant as an int and the configuration's municipality code as a nullable int. Then the compiler enforces the match and each assignment reads the same as the client-contact one. Those declarations live in other files, and I still need to check every other use of them. Any place that relied on the wider type, or that maps the configuration from storage, has to accept the narrower one.

Behaviour has to stay identical. The null-coalescing fallback still yields 0 when the store has no municipality code configured. The UF guard still keeps a code from another state out of the recipient. The country name assignment next to each country code does not change. The only risk is stored data that does not fit the new type, so I need to see how the configuration value is read in before narrowing it.

A test should check that the issuer's cPais_C14 and the recipient's E14_cPais equal the country constant. It should cover a delivery order, showing E10_cMun takes the configured code, or 0 when that code is null. It should also show that a recipient outside the delivery branch with no municipality gets the store's code only when its UF equals config.UF.